The mineralogicalrecord scraper drops the last article in an issue's table of contents whenever that title/author group is not followed by an image row. That article never becomes a record, so issue listings are incomplete. Every title/author group should be captured, including a final one with no image after it.

In the parser, rows are collected into trgroup. An image row acts as the separator: when one is reached, the group is added to titleAuthorList if trgroup.Count > 1, and a new list is started. The comment in the else branch says outright that a trailing group after the last image is never added. So when the table ends on a title and author with no image row after it, those rows stay in trgroup and are thrown away once the loop ends. The fix is to flush trgroup once more after the loop, with the same Count > 1 test, so a lone leftover row still doesn't produce a record. I prefer this to inventing a sentinel image row or reworking the separator logic, because the existing grouping stays exactly as it is.

The existing test gets a final "Last Title" / "p. 20" / "Ann Poe" block with no image row after it. It should assert three records in order, with the existing issue metadata (vol 2, issue 1, January 1971) holding for the new record too, and Completed still equal to 1.